The fiscal editors (028) refer to scroll movements by their own names, such as Left, Rigth, Up, Down, Home, Final, HorizontalIzquierda and PagPrevia. ScrollMovement does not accept those names today, so that code cannot use the enum. Those names should work as synonyms of the existing movements, without adding new behaviour.

ScrollMovement currently defines movements such as LeftStep, RightStep, UpStep, DownStep, VerticalTop and VerticalBottom, plus others ending with RightUpperCorner. The 028 editors name the same movements differently, including the misspelling "Rigth", which their calls probably rely on. One option is a mapping layer inside the editors, but making the enum accept the names directly is simpler. Each editor name becomes a member assigned the value of an existing one, so it is a true alias with no new values. Home and PagPrevia map to VerticalTop; Final and PagSiguiente map to VerticalBottom.

Since the aliases share values, a switch over ScrollMovement cannot also use them as case labels, because the values would duplicate. Enum.ToString and Enum.GetName on such a value may return either name, so any code that compares by name still needs a look. A test should check that each alias equals its target, for example Rigth == RightStep and PagSiguiente == VerticalBottom. It should also check that the existing members keep their values.